The static class that builds all our drawing geometry (smoothed polylines, arrowheads, arcs, arrow lines) has an unclear name, PelleTraProvider. It says nothing about what the class does, so newcomers struggle to find where geometry comes from. I want it renamed to something descriptive, and every call site updated with it. Drawing behaviour must stay exactly the same.

Today every shape-building path goes through PelleTraProvider. Stroke finalization calls ConvertPolylineToSmoothPath and AddArrowHeads. Line-to-arrow conversion calls CreateArrowGeometry. The adorners, the reload code, the toolbar preview, the line style picker and arc creation call the same helpers, plus CreateArcGeometry and CreateArrowHead. The name is unclear and hides that this is simply the geometry factory. So I'll rename the class to GeometryProvider. I'd rather do that than wrap it in an alias or a forwarding class, which would leave two names for one thing. Method names and signatures stay exactly as they are, so each caller only changes its qualifier. Arguments, tolerances and the Tag conventions stay untouched.

The class definition itself and its file name have to change too, along with every reference across the project. That includes files I'm not editing by hand, so I'll rely on the compiler to catch any I miss. I should also search XAML and any string-based or reflection lookups for the old name, and check that nothing else in the namespace is already called GeometryProvider. The existing drawing tests should pass unchanged. A build with no remaining PelleTraProvider references is the real check.